When a player opens a chest, their own client never receives the inventory grants, so the player's UI can't open on the chest they just opened. Other players get the list instead. The opener's client should hold its own accessible inventories, kept in step as access is granted and revoked.

Right now `_accessibleInventories` is a SyncList of InventoryGrant flagged `OnlyForOtherPlayers`. That replicates the pawn's grants to every client except the one that owns the pawn. It's backwards. The grant list exists so the owning player's UI knows which inventories it may show and move items between. Remote observers have no use for it. So on the opener's client, `AccessibleInventories` stays empty even after `chest.Interact`, while everyone else gets a copy they'll never read. The fix is to switch the flag to `OnlyForOwner`. Plain replication to all clients would also reach the owner, but it would keep leaking the list to players who don't need it.

In the existing chest test, I'll fetch the pawn's client view through `world.Client.TryGetEntityById`. After the interact and a couple of ticks, the last grant should reference `chest.InventoryRef`. After access is dropped, the list should be back to a single entry, which probably means the pawn's own inventory. That pins down both granting and removal on the owner side. I should also check whether any client code reads this list on non-owned pawns. If it does, that code probably needs a look.